The 3D polygon series and the 3D wall carry a second set of internal members with short, unclear two- and three-letter names. They only repeat state or methods the classes already expose under readable names, such as the rebuild flag, the line and fill draw data, the used axes, the model matrix and the camera-facing test. This duplication makes the classes harder to read and keeps two ways to reach the same data. These aliases should go, and all internal callers should use the existing descriptive members, with rendering and polygon ordering unchanged.

Today the polygon class has aliases that pass straight through to its own state. IZ gets and sets m_bNeedRebuild. GHC calls InvalidateAnimated and SSD calls CalcModelMatrix. MZ returns m_drawDataLines, and ZY, AZ and BZ return m_xAxisUsed, m_yAxisUsed and m_zAxisUsed. HZ returns m_currentModelMatrix and VS casts m_drawDataFill to a RenderingEngine DrawData. Those three axis fields are already reachable through AssignedXAxis and its siblings, so ZY, AZ and BZ add nothing. The wall class has the same kind of aliases: WBB hands out a ref to m_fCameraDistance, RBB casts m_wallDrawData, and SWD wraps IsWallBehindCamera. I remove all of them and keep the descriptive members, which stay as they are.

The one alias that holds real logic is QZ. It works out the position the chart uses to sort polygons from the camera. It takes the mean X and Z of m_aPoints, returning zero for both when the array is null or empty, and uses the middle of m_dYMin and m_dYMax for Y. If I delete it, that calculation must still exist wherever the sorting happens, either as a property with a readable name or inline at the caller. The empty-array case must still give zero X and Z, not a divide by zero. The casts in VS and RBB return null when the draw data is not a RenderingEngine DrawData, so callers that replace them must keep that null check.

Every caller of these aliases, probably in the chart's 3D rendering and sorting code, has to switch to the descriptive names before the build compiles. I still need to check each one, especially any that write through the WBB ref or set IZ. A test should check that polygon ordering from the camera is the same as before, including a polygon with no points. It should also check that walls facing away from the camera are still hidden, and that setting the rebuild flag still causes the fill and lines to be built again.